The point-of-sale screen has a rule that a customer belonging to a given customer group may not be sold items from certain item groups. This rule must hold however the cashier enters the item. Today nothing checks that it also holds when the item is scanned by a unit barcode, meaning a barcode tied to one of the item's alternate units, rather than by its item code. A regression test is wanted. It should show that such a scan is refused, that no line is added to the sale, and that the cashier is told the item is not allowed.

The POS form (frmPOSRetail) takes scans through txtItemScan_KeyDown and then confirms quantity through txtQTY_KeyDown. The group restriction is driven by PublicTableAdapter.dtGolonganLimitInvg. Its rows pair a customer group (IDGOLONGAN) with an inventory group (IDINVENTORY_GROUP) and an IZINKAN flag. Existing tests probably cover refusal when the item code is typed. A unit barcode in uom_multi likely resolves to the item through a separate lookup path, so a check applied only on the plain-code path could be skipped. I still need to look at whether the barcode branch calls the same restriction check. If it does not, that branch has to be fixed as well. This test only pins the behaviour down.

For the test, I log in, seed the item with Barang(), and call PilihEdisi. Then I insert a uom_multi row whose barcode is "BC"+Run, pointing at the item and its unit with a multiplier of 1. I set the customer tag on txtPelanggan, and I build a one-row limit table that uses the form's own golPelanggan. That way the row matches whatever group the form resolved, instead of me hardcoding one. The row forbids inventory group "1", which the seed comment says is UMUM, with IZINKAN "0".

The assertions are that dgvItemPenjualan has zero rows and that some message contains "tidak di izinkan". The quantity step is included because the refusal might happen at either keystroke. The original static table is restored in finally, together with disposing the form, so other tests are not affected.